The scoring code in the auto-fill window is hard to follow because several local names and one parameter don't say what they hold. The two partial score sums are called "beside" and "retailer", which have nothing to do with what they add up. The flag on the matrix tolerance penalty helper is called "useMatrixKeys", but when it is true the helper uses interval-by-spot keys, the opposite of what the name suggests. Please make these names match their meaning so the scoring logic can be read and maintained safely. Behaviour must stay exactly the same.

The score function builds a total from four parts: the goal gap on the total metric, a sum of weighted average target gaps, a sum of weighted average percentage gaps, and a tolerance penalty. The first sum takes AverageTargetGap over day, channel-by-daypart and interval-by-spot values against their targets, each behind its _use flag and weighted by ApplyStrictnessWeight. The second takes the group, day, daypart and similar AverageXGap functions. Their current names, besideScore and retailerScore, describe neither of these, so readers have to reverse-engineer what each part means. I'll call them targetGapScore and percentageGapScore, after the helpers they add up, and keep the return expression summing the same four terms in the same order.

GetMatrixTolerancePenalty has a bool parameter useMatrixKeys. When it is true the key comes from MakeIntervalSpotKey(row.Key, cell.ColumnName[0]), and when it is false it comes from MakeMatrixKey. So the name is inverted: true means "don't use the plain matrix key". The interval-spot call site passes true, which confirms it. Renaming the parameter to useIntervalSpotKeys makes the ternary read correctly. I considered swapping to an enum or a separate method, but a rename is the least disruptive way to fix the meaning and leaves all call sites and behaviour unchanged. Because the value passed stays positional true/false, the callers compile and work as before. If any caller uses a named argument, that is worth a look, since a named argument would break on the rename. Other call sites in the class probably pass false for the regular matrix rows and need no change.

The comment about the first character of the column name being the spot code still applies and stays as it is. The cell.ColumnName[0] indexing assumes a non-empty column name. That assumption doesn't change here, and I'm not widening the scope to handle it.

Since nothing about the behaviour changes, a test should pin down equivalence: for a fixed set of stats and targets, with each _use flag combination, the total score should equal its value before the rename. It should also check that the interval-spot penalty still uses spot-code keys, so that an interval-spot matrix gives a non-zero penalty when its percentages fall outside tolerance.